In the price-audit screen (AuditoriaPreco), a product on promotion can show a bogus end date. When the promotion price is above zero, the line always reads "price até dd/MM/yy". When the product comes from the loaded file, no promotion end is available, so the clerk sees a meaningless date next to a valid promotional price. That is misleading on the shop floor. When no end date is known, the promotion line should show only the price. The integration test should cover a product that has a promotion.

The form fills textViewValorPromocao with a ternary. When produto.PrecoPromocao is greater than zero, it formats "{0:c} até {1:dd/MM/yy}" with the price and produto.FimPromocao. Otherwise it prints only the price. The condition looks only at the price, never at the date. The product in the audit flow probably comes from the data file, and that file does not carry the promotion end, so FimPromocao is left at DateTime.MinValue. The "até" branch then prints a year-one date. That is the bug: a missing end date gets formatted as if it were real.

The narrowest fix is to treat DateTime.MinValue as "no end date" and add that to the existing condition. Promotions without a known end then fall through to the plain-price branch, which already exists. Other options are to add the end date to the file, or to make FimPromocao nullable. Both reach into how the file is built and read, which is a much bigger change than a display fix. The MinValue check matches the default a DateTime field gets when nothing fills it. I still need to check whether any loading path writes some other sentinel instead of leaving the default.

There are edge cases. A promotion price of zero still shows "R$ 0,00" through the plain branch, and I am not changing that. A price with a real end date keeps the "até" text. The fidelity and wholesale lines are separate statements and are not affected.

For the test, the existing scenario at product 9906 sets up wholesale pricing only, so the promotion line is never checked. I will extend the tbSuperProdutoVenda update to set vlPromocao = 21.90 with a date range that spans today: dtInicioPromocao '2020-01-01' and dtFimPromocao '2099-12-31'. That way the promotion is active on the server side. After reading the EAN, the tuple assertion will also check textViewValorPromocao and expect exactly "R$ 21,90", with no "até" suffix. This pins down that the file carries the price but not the end date. I will add a short comment explaining why the expected text has no date. The other expectations stay as they are: the name, "R$ 24,90" and "3 x R$ 22,41".